Lyrics get broken into the wrong number of lines. How many lines there are depends on how long the last timed event lasts in beats, not on how much text there is. Line breaks should follow the amount of lyric text, so that long lyrics get split into readable lines.

Right now the first argument passed to SplitIntoLines is worked out from the last entry in times. It takes that event's Length, adds 0.5, divides by beatDuration and truncates to an int. So a short final note can give a tiny or zero count, and a long held final note inflates it. Neither has anything to do with the syllables being laid out. What SplitIntoLines needs is a measure of the text itself. I want that to be the total characters across all syllables from 0 to syllables.Count - 1, with a space counted after each word. The syllabics values tell me where a word ends, so I will use them for that.

I'll use CountLineCharacters with the same range SplitIntoLines gets, so the two agree. beatDuration and firstStart stay where they are for the rest of the loop. I still need to check how SplitIntoLines treats a very small count. A test should check that the line split changes with lyric length and does not change with the final event's duration.